In the delivery method editor, the three customer-type checkboxes (end customer, company, dealer) set their usage bits from EnumDeliveryMethodUsage. The editor's enum for who a method is offered to should be EnumAccountType, so these checkboxes should take their bits from it.

The handler shared by chbEndCustomer, chbFirm and chbDealer picks a short value from the sender. It uses EnumDeliveryMethodUsage.EndCustomer, Firm and Dealer, then flips that bit only when the checkbox state differs from the stored usage. The editor is being rebuilt around the business layer's account-type enum, so the handler should use EnumAccountType.ENDCUSTOMER, COMPANY and DEALER. The alternative is to keep the old enum and convert between the two. That would make two names for the same bits, and I'd rather have one source. The comment naming the enum changes with it.

The guarded add and subtract logic stays as it is, so the only risk is the numeric values. I still need to confirm that EnumAccountType's members are distinct single bits that fit a short, and that they match what is already stored. Otherwise existing delivery methods would load with the wrong boxes checked. Any code that fills the checkboxes from the stored value has to use the same enum, which I still need to check. A test should set each checkbox in turn, confirm the stored usage holds exactly that bit, and confirm that unchecking a box that was not set leaves the value unchanged.